When an attendance log is added with a null remark, the duplicate check does not match an existing log whose stored remark is an empty string. The same punch can then be recorded twice. A null remark and an empty one should count as the same remark, so that true duplicates are still caught.

Today the duplicate lookup over AttendanceLogs compares seven fields, with a plain a.Remark == remark for the remark. The comment above it admits that a stored Remark of "" does not match a null remark passed in. The comment does not say a null remark is saved as an empty string, and the saving code still needs a look to confirm that. If so, a caller passing null never matches the log it created earlier, the lookup returns nothing, and a second identical log gets written. The other six fields, including the nullable CreaterStaffId, keep their exact comparisons.

The fix is to normalise both sides inside the lambda by coalescing each to string.Empty. I could instead convert the remark parameter up front, but stored rows may hold null as well as "", so both sides need it. This may be a LINQ-to-entities query rather than in-memory, and the ?? operator should translate either way. The comment changes to match. Tests should check that null matches "", that null matches null, and that "" matches null in both directions, and that a non-empty remark still does not match an empty one.